The "select" command and the tutorial-closing path each look up the same scene objects twice: once to check they exist and again to use them. Each should do its lookup once and act on that one result. The check and the action then always see the same objects, and the duplicate scene search is gone.

In the "select" case, Dropdown("Dropdown") is called once for the null check and again to set its value. Tutorial(open) calls TutorialPanels() once to test Length and again to loop over the panels it destroys. Both helpers probably search the scene on every call, so each path pays for the search twice. If the scene changes between the two calls, the object that passed the check may not be the one we then touch. I'll keep the result in a local (dropdown and panels) and use it for both the check and the action. Memoizing inside the helpers would be wrong, because other callers expect a fresh lookup.

The "DropdownWithPlaceholder" lookup is still used only once and is never null-checked. I'll leave its behaviour unchanged here. The returned messages and the Enemy.Instance.TutorialPitch call stay as they are. A test should check that "select" on a screen with no dropdown still returns "no dropdowns on this screen". It should also check that closing the tutorial destroys every panel found.